The hub proxy mishandles several inputs. A client's passive search (`$Search Hub:nick …`) should reach the hub unchanged, but the search code only expects active `ip:port` searches. A `$ForceMove`, `$Search` or `$ConnectToMe` whose port is not a plain number, such as `abc` or a TLS port like `7777S`, should not break the session. A move should fall back to port 411. Searches and connect requests should be dropped with the usual "Invalid argument 'port'" notice, in either direction, and later commands should still flow. When a session ends, its UDP search relay port should close rather than stay bound.

In the client-to-hub direction, the `Search` case in `ProxyConnectionHub` asserts that the address argument does not start with `hub:`. It then splits it on `:` and sets up the UDP relay as if it were an active search. A passive search from the client breaks that assumption: the rewrite path treats `Hub:alice` as a host and port. I want passive searches to skip the rewrite entirely and pass to the hub untouched. So I check the `hub:` prefix case-insensitively and break out before any UDP setup.

The other failures come from port parsing. `ForceMove` uses `int.Parse` on whatever follows the colon, so `127.0.0.1:abc` throws `FormatException` instead of moving. I switch it to `int.TryParse`, keeping 411 both when the port is missing and when it fails to parse. The client is then disconnected as before.

For `$ConnectToMe` from the client, the existing handler already sends a `DCP(>>,WARNING)` notice for some bad ports, but nothing catches `FormatException`. A TLS port like `6666S` therefore escapes. I add that catch with the same notice text and null out the command, so the rest of the buffer, such as a following chat line, still goes to the hub. The hub-to-client side needs the same treatment. A `$Search 127.0.0.1:70000` is already warned about, but `abc` and `7777S` raise a different exception type, so that direction probably needs a matching `FormatException` catch next to its socket-exception handler. The relay cannot carry a TLS peer port anyway, so dropping such a `$ConnectToMe` with a warning is the honest result, rather than passing it on broken.

The UDP relay list `udpClients` is declared inside the `try` block today. That means the cleanup code at the end of the connection thread cannot reach it, and the relay sockets probably outlive the session. I move the declaration up beside `udp`, `listener` and `realhub` so the teardown can close every relay client. Closing them also probably lets the search-listener thread finish.

The tests should pin each of these down. A passive search sent by the client arrives at the hub byte for byte. After the client closes and the hub object shows up as removed, a UDP datagram sent to the former relay port gets `ConnectionRefused` on receive. A `$ForceMove` to `127.0.0.1:abc` closes the client and leaves `RemoteHubPort` at 411. Non-numeric and `S`-suffixed ports in `$Search` and `$ConnectToMe` produce the exact escaped warning text in both directions, and a chat line sent after the bad command still reaches the hub. The renamed test names describe the broader behaviour: "passive ones pass unchanged", and "bad ports are dropped with a warning" in general rather than only for searches.

One edge case in the UDP probe: the refusal depends on the local stack reporting the ICMP unreachable on the connected socket. That is why the probe connects first and then receives, instead of just sending.